Several model classes in this file still compare against or assign bare integers for action codes, hardware types and relay subtypes. Examples are the 0/1/2 checks that set the action text, the 1/2/3 hardware type checks, the 1–4 relay subtype checks, and the hard-coded 3 in one request constructor. Anyone reading or changing these has to know what each number means, and the meanings can drift from the named codes used elsewhere. The wanted outcome is that these spots use the project's named codes. Behaviour and display strings stay exactly as they are.

The code today works purely by number. The `action` setter in the bean namespace turns 0, 1 and 2 into "关闭", "打开" and "停止". The `type` setter turns 1, 2 and 3 into "继电器", "开关量" and "模拟量". The `subType` setter turns 1 through 4 into the four relay kinds. One request constructor sets `this.action = 3` without saying that 3 means forward. The project probably already defines named codes for all of these in `ActionType`, `ControlParams.ActionType` and `HardwareType`. These setters should refer to those codes instead of repeating the literals.

I'll swap each literal for its named code: OFF/ON/STOP, RELAY/RELAY_STATE/DIGITAL_VALUE, the SUB_TYPE_RELAY_* names, and FORWARD in the constructor. To reach them from the bean namespace I need a `using RenmeRen.bean.request;`. I'm writing `ControlParams.ActionType` in the action setter rather than the bare `ActionType`. The constructor uses `ActionType.FORWARD` unqualified because it sits inside the request namespace. Whether the bare name would resolve the same way from the bean namespace is something I'd need to check, and qualifying it avoids that question. The risk is a silent value mismatch. I still need to confirm that OFF=0, ON=1, STOP=2, FORWARD=3, that the hardware types map 1/2/3 to the same labels, and that the subtypes map 1–4 in the same order. Otherwise a label changes with no compile error. The constants must also be int-compatible `const` values, so `int` and `int?` comparisons still compile. The nullable `subType` comparison with a null value still falls through and assigns nothing.

A test should set each known code and assert the exact label. It should also assert that an unknown value leaves the text property unchanged, and that the forward request's `action` equals 3.